The console driver lets a script "tap" the game field or press "pause" even while the revive choice or a popup is open. In the real game these panels sit over everything, so a player could not reach the field or the pause button then. The driver should behave like the real screen: when the revive choice or a popup is up, both commands should refuse and print a short explanation instead of acting. Otherwise scripted sessions reach states no player can reach, and tests built on them stop being trustworthy.

Right now `Run` handles "tap" by calling `Engine.Press` at half the screen width and a third of its height, then advancing 0.1 seconds, with no check on what is open. "pause" is guarded only by `Shown(scene.IngameMenu.gameObject)`, and the in-game menu is probably still active and scaled up while `RebornPanel` or `PopupPanel` sits on top of it. So both commands reach things a real player cannot. "revive" already checks `scene.RebornPanel.activeInHierarchy`, so the panel flags are there to use.

I want one helper that says the screen is covered when either `RebornPanel` or `PopupPanel` is active in the hierarchy, and I want both commands to use it. "tap" returns early with a message, which follows the pattern where a non-null result from `Run` is printed in place of the screen description. "pause" gets the extra condition folded into the boolean it already passes to `Press`, so it keeps its own "no pause button on screen" message. I am not putting this check inside `Shown`. Other menus use `Shown` too, and the popup's own buttons have to stay reachable while the popup is up.

There is a naming problem too. The static method `Screen(Scene)` hides `UnityEngine.Screen`, which is why the tap coordinates spell out the full namespace. I am renaming the describer to `Describe` and updating its two call sites in `Main`. Then the tap code can use plain `Screen.width` and `Screen.height`, assuming UnityEngine is imported the way the plain `GameObject` and `Vector2` suggest. Any other code calling `Program.Screen` needs a look, since the method is public. A test should check that "tap" and "pause" each return the refusal while the revive panel is open and again while a popup is open, that nothing moves the game, and that both still work once the panels close.